When a package check fails, the user only sees a generic message. For example, the entity-count check in KontrolaPoctuEntitVBaliku does not name the document that caused it. The "package in preparation" assignment refused for a file already in the records office does not name the file either. The messages should name the offending document and the package or file involved, so users can act without guessing.

Today the count check in KontrolaPoctuEntitVBaliku throws a GNonFatalException whose message only ends with the static resource text 23120159. The test can therefore only assert EndsWith against it. Likewise, PrideleniBalikuVPriprave on a record already in the records office throws the fixed text 23120262. Neither message carries the identifiers the user needs. I want these exceptions to use parameterized resources instead. The count message gets the document PID plus d.IxsZup, through GResources.GetResourceText(23190627, dokument, ixsZup). The records-office refusal gets the record's IxsZup, through 23190629.

I am adding new resource IDs rather than reformatting the old texts. Those old texts are probably still used elsewhere without arguments, though that needs checking before I touch them. The resource tables must gain 23190627 and 23190629 with the right placeholders in the right order. The throwing code has to pass exactly those arguments. The tests should assert full equality against the formatted text, not EndsWith, so that argument order and substitution are both pinned down. A related info-text wording changes too: "Je součástí spisu ." becomes "Spis: .", so its test expectation moves with it. That case also shows an empty spis identifier still formats cleanly.